In the base bill form, subclasses that react to focused-row changes get that notification before their own Load logic has run. They can touch things that are not set up yet, and the first row shown never gets a proper notification. Subclasses should only be notified after loading finishes, and should be told once about the current row.

Right now the designer-style initialization wires gvBill.FocusedRowChanged to FocusedRowChanged alongside CellValueChanged. So any focus change that happens while the grid is bound or the bill is being prepared, for example in EditBill, SetCaptions or inside base.OnLoad where subclass Load handlers run, invokes the handler. At that point subclass state is probably still uninitialized. There is also no guaranteed notification for the row that is focused once loading finishes.

I'll drop the subscription from initialization and attach it at the end of OnLoad, after base.OnLoad(e), so subclass Load code has already run. Then I'll call FocusedRowChanged(null, null) once so the current row is handled. Handlers must therefore tolerate null sender and args and read the focused row from gvBill directly. That needs a check in overriding subclasses. A test should confirm the handler does not fire during load and fires exactly once afterward for the initially focused row.